Some code keeps local copies of values that add nothing: an alias of the path parameter in GetPath, and copies of loop or outer variables made only to be captured by dispatcher lambdas. Remove this clutter so the code reads directly, without changing behaviour.

GetPath copies its path parameter into a local, spath, and then only reads it. Nothing reassigns either variable, so the copy is noise. I will use path directly in the Contains, Substring and IndexOf calls. The substring logic stays exactly as it is. Its quirks are already described in the comments: the first INT_L characters are always dropped, and the start becomes XAP_L - 1 when StrISOROOT is missing. This cleanup is not the place to change what the method returns.

In the view model, the same pattern appears as copies made before capture: cacheFolder from filepath, and file from fileinfo. Since C# 5, a foreach variable is fresh on each iteration, so capturing fileinfo in the BeginInvoke lambda is fine. I should still confirm the project builds with C# 5 or later. The filepath copy sits next to Dispatcher.Invoke, which runs synchronously, so capturing filepath directly is harmless: the lambda has already run by the time anything later in the same iteration could change it. A quick test should confirm that GetPath gives the same results for a path with the marker, one with only StrISOROOT, and one with neither.